The browser command handlers hold their dialogs in a local named just `d`. This happens in the handlers for creating a directory, picking the app to open a new file with, removing, renaming, sharing, uploading and uploading from a URL. The account-export handler elsewhere does the same with its folder browser. A one-letter name says nothing about what the variable holds and is hard to search for. It also reads poorly next to names like `selectAppVm` and `vm`. These locals should get descriptive names so the handlers are easier to read and review. Behaviour must stay exactly the same.

Each browser handler follows the same pattern. It builds a view model, wraps it in a `Dialog`, keeps that in a local called `d`, and calls `ShowDialog()`. Some handlers, such as OnUpload, OnUploadUrl and the open-with flow, then read results from the view model, like `SelectedItems`, `Url` or `DialogResult`. None of these handlers reads anything from `d` after showing it. In the export handler the folder browser is also named `d`, and there its `SelectedPath` is read to build the destination path. So the name carries meaning in more places than the one-line calls suggest.

My plan is to rename `d` to `dialog` wherever it is the only dialog in scope. In the open-with flow I will use `selectAppDialog` instead, so it pairs with `selectAppVm`. That method probably goes on after the selection step, so a plain `dialog` there could be confusing or could clash with a later name. I considered a small helper that builds and shows the dialog in one call, since the pattern repeats. I am not doing that. It would change the shape of the code for no functional gain, and several handlers still need the view model reference afterwards. A pure rename keeps the review trivial.

For edge cases, the export handler uses a `using` block and also compares the result against `DialogResult.OK`. Naming the local `dialog` does not clash with the `DialogResult` enum. Still, I have to update every use inside the block, including the `SelectedPath` call inside `Path.Combine`, or the code will not compile. The rename also must not shadow a field or parameter named `dialog`, which I need to check in each class. A behavioural test adds little here. The compiler is the main guard. Any existing tests of these commands should still pass, showing that the same dialogs open and their results are handled the same way.